The COM wrapper class in MelnoRio that is supposed to raise the library's progress notifications does not expose them as .NET events. Callers cannot subscribe to WillAction, ActionCompleted, ActionFailed, SendMessage, the Id variants, Progress or SetOption. Since the session wrapper no longer carries these events, this class must, or progress reporting is unreachable from managed code.

Right now the class declares GetGUID and the ISupportErrorInfo members as runtime-implemented externs, but it has no event members at all. If it lists the _IProgressEvents_Event interface among its bases, which it probably does, it cannot satisfy that interface's ten events. In either case it offers nothing to subscribe to. AdoSessionClass has just dropped _IProgressEvents_Event because C# will not let a ComImport class declare an event whose name matches one of its WillAction..SetOption methods from RensaTo._IProgressEvents. Its new comment names ApplicationClass as the home for these events, so this class has to carry all ten.

I will declare them as public virtual extern events, each typed with its matching _IProgressEvents_*EventHandler delegate. That fits the extern, runtime-implemented style of the neighbouring members, and the COM event plumbing supplies the add and remove logic. I still need to check that this class does not also declare same-named methods from RensaTo._IProgressEvents, since that would hit the same conflict. A test should use reflection to confirm that all ten events exist with the right delegate types. It should also confirm that subscribing to one of them on a live instance succeeds.